If the application name in the turnkey settings contains an apostrophe, an ampersand or an angle bracket, building the main menu XML fails. Any application name should be accepted and come through intact in the appname attribute of the mainmenu element.

Right now the code builds the root attributes by dropping TurnKeySetting_ApplicationName straight into a single-quoted appname='...' with string.Format. Then it hands "<mainmenu " + root + " />" to XDocument.Parse. A name like "Bob's App" closes the attribute early, and a bare & or < is not legal in XML, so Parse throws and no menu is produced. The real cause is building markup from raw text. I could rewrite the code to create the element with new XElement and XAttribute, as the code already does for later attributes. But the smallest fix is to pass the name through System.Security.SecurityElement.Escape before formatting. That turns quotes, ampersands and angle brackets into entities, which Parse decodes back to the original value.

ShowDebugInfo and TurnkeyTimeoutMinutes probably don't need escaping; it's worth a quick check that they can't carry text. A similar mainmenu builder in the other controller and the column meta builders need the same escaping. A test should give an application name containing ' & < > and check that Parse succeeds and the appname attribute comes back unchanged.